For model 65 (NFC-e) documents, items that do have a valid cEAN currently get both GTIN codes overwritten with "SEM GTIN". Items without a valid barcode keep whatever was read. This is inverted. Only items lacking a valid cEAN should be marked "SEM GTIN", so real barcodes are preserved.

Right now, when nfe.infNFe.ide.mod is 65, the branch checks ValidacoesU.EhStrValida(tag_prod.cEAN) and sets both cEAN and cEANTrib to "SEM GTIN". That discards genuine barcodes on consumer notes. Items with a blank or invalid cEAN fall through and keep the raw values. The model 55 branch already keys off EhStrInvalida. The model 65 branch should mirror that condition and differ only in the replacement value: "SEM GTIN" instead of an empty string. The comment above the branches has the same wrong wording ("a valid cEAN"), so I'll fix it to say "an invalid cEAN".

I'll make the smallest fix and swap the predicate to EhStrInvalida. I won't restructure the two branches, because their outcomes really do differ. Both branches test only tag_prod.cEAN, so an invalid cEANTrib on an item with a valid cEAN is still kept as read. Tests should cover model 65 with a valid cEAN (both codes keep their values as read), model 65 with an empty or invalid cEAN (both become "SEM GTIN"), model 55 with an invalid cEAN (both become empty strings), and another model (unchanged).